The host's start-up run stops short of a usable main menu. Each scene object is created and wired by itself, so a field that points at an object created later stays empty. The FSM state objects lack the children the game's logic expects: the login UI, the locker-room camera, the post-match panel, the store and inventory card templates, and the bottom-bar badges. Some managers are never created at all. The quality table and medal rules are never initialised, and a new player's default avatar has no article catalogue to draw from. When start-up fails, the popup text the game shows cannot be read. Start-up should reach the main menu with the scene fully wired, and a failure should expose the popup message.

Today the start-up scene and the main scene are built with SceneWiring.Create calls, one object at a time. Create makes a GameObject, adds the component and wires it to a depth. CreateGui builds the UI root inactive, hangs the popup and transition panels under it, wires the GuiManager and then switches the root on. CreateMainScene does the same for the managers and UI, and it builds the FSM last as an inactive holder, adding each state with a private helper that wires it at depth 1. The trouble is ordering. An object wired before its peers exist cannot find them. Managers like UiMainMenu and UiTopBar are created before the FSM they probably look up, and their Awake runs before half the scene is there.

The fix I want is scene-level: collect every object of a scene first, wire them all once everything exists, and only then switch them on in a chosen order. SceneWiring.Open does this. It takes a build callback that adds parts under an inactive holder, wires every part, then lifts each root out in the order added, which triggers Awake and OnEnable. I prefer this to reordering the Create calls by hand. With Create, two objects that refer to each other could never both be wired, and the order would stay fragile. Under Open, order matters only for Awake lookups, so I put the BullyFSM first and the GUI right after the states.

Several children the game's logic dereferences have to be made explicitly. HomeLogic gets its _LoginUI, LockerRoomLogic its lockerRoomCamera, and PostMatchLogic its postMatchPanel. UiMainMenu needs _StoreTransform as a UIWidget, because the grid reads a cell width from it. It also needs _Store and _Inventory, each with a card template. A card template needs one CardData per UICard.CardName and one colour entry per Rarity, because lookups by kind or rarity would otherwise come up empty. The bottom bar's notification badges need a label child for the count. I add LevelInit, DailyBagManager and PlayerModelAligner, which the main scene needs and which are missing today. The login UI, the locker-room camera and the post-match panel are wired at depth 0, since their own fields are filled in separately.

Two start-up calls nothing in the game makes must happen in the host. QualityManager.Init has to wait until the manager's Start has run, so it goes after the second EngineLoop.Step. MedalSystemManager.Init can go alongside it. ArticleCatalogue.Load must come before UserData.Load, because a new player's default avatar is drawn from the catalogue. The transition scene also goes through Open so every scene loads the same way.

For failures I expose a Popup property. It reads the GuiManager's popupPanel label text, but only while the panel is active in the hierarchy, and returns null otherwise. The failure popup is queued and shown on a later frame, so when Failure is set I run up to 10 more frames waiting for Popup. The return value stays whether the menu was reached without failure. Other tests still build the GUI with the old Create/Wire pattern, so Create and Wire must stay public.

A test should run the full start-up and assert it reaches the main menu with no Failure. It should check that the FSM states, store and inventory templates, and badge labels are present and wired. A configuration failure case should assert that Popup returns the game's message text.